Running the program headless with /hide for a console build under Mono, where WPF is not available, fails. It fails because the runtime tries to load window-related assemblies even though no window is ever shown. The console path should run without WPF present, so that builds can work on non-Windows machines.

Today `Run` handles argument parsing and the console (/hide) path, then falls through into the window setup. That setup uses `ToolInfo` locals (`writeRegisterTool`, `toolInfo`) and other WPF-dependent types. The JIT compiles a whole method at once and resolves the types it references, probably including the locals' types. So when `Run` is entered under Mono without WPF, assemblies it cannot find are loaded, and this happens even though the console branch returns early. Guarding the window part with a runtime check would not help, because the types would still sit in `Run`'s body.

The fix is to move everything after the early `return` into a separate `RunWindow(projectFileName)` method. I move those locals with it and mark the method `MethodImplOptions.NoInlining` so the JIT cannot pull it back into `Run`. That needs `System.Runtime.CompilerServices`. `RunWindow` uses only `projectFileName` from `Run`, so values such as `showForm` or `buildHtmlReport` do not need to be passed in. A test should run the /hide path in an environment without the WPF assemblies and check that it completes without a load failure.